When a Hy-Tek (.hy3) file is imported, each session's events appear in the order their first entry turns up in the file, not by event number. The events should be listed in event-number order, so that the imported program matches the meet's real schedule.

Today getEvent builds a csMeetBasicEvent from an E1 record the first time that event is named, then appends it to session.sessionEventList. A swimmer's entries can name events in any order. With event 3 first, and events 1 and 2 only on a later swimmer, the session's list runs 3, 1, 2. Sorting the whole list after import would also work, but it means a second pass. I would rather insert each new event straight into place by eventOrder. The insert index is the count of existing events whose eventOrder is lower than eventNumber. The list is always kept sorted, so that count is the right position. Each event is created only once, so duplicates do not come up. If two events somehow share a number, the later one goes in front of the earlier.

The summary comment on getEvent should say "in event-number order". I'll extend the Hy-Tek import test with a 200 IM entry for event 2 that appears after event 3. The test then asserts the order 50FRM, 200MEM, 100BKF.